The four data-running devices (1708 single, 1708 double, 2918 single, 2918 double) have no automated tests. Several behaviours could break without anyone noticing: startup reporting its spacing or gauge and its step size, automatic running recording an edge at each step, the two run-to-end commands going to the motor, the 2918 devices fetching and showing a waveform, and stop closing every connection. I want tests in the existing device test class that drive each variant against local fake peers and check these behaviours, so that changes to the running logic are caught.

The test class already has tests for the single-frame and double-frame CCD devices, and one for the wave channel. That wave test builds a 10881-byte buffer inline: two 0xFF header bytes, then `i % 200` filler. The run-data tests on the 2918 variants need the same waveform from their wave peer. Copying the buffer a second time is a poor idea, so I'll move it into a static `waveform()` helper and have the existing wave test call it. That test's behaviour does not change. The local variable and the helper share a name, so I call the helper through the class name, `equip_daltetra_tests.waveform()`.

The four run-data devices differ in only a few ways, so one shared `rundata` routine with four thin [Fact] wrappers fits. It takes the device instance, its name, and the panel key it reports: "interval" for single, "gauge" for double. It also takes the CCD frame, and two flags, `single` and `wave`. The frame bytes come from each device's layout. The 1708 frames start with 0xFA and the 2918 frames with 0xFF. The double frames carry a second edge (0x05, 0x10). Each CCD peer pushes the frame twice, so at least two readings arrive. Single-frame edges should both decode to 400. The double frame's second edge should decode to 656, which is 0x05 shifted left seven bits plus 0x10. I should check that decoding against the device code and not just assume it.

The motor peer echoes 0x55 for every byte, so a move always looks complete. A single device uses three peers: motor, left and right CCD. A double device uses motor plus the one double-data port, which I point at ccd1. I set interval to 2.5, gauge to 10 and step to 0.5. After "启动" the reported parameter should be 2.5 for single and 10 for double, and step should be 0.5. I wait for "ccdrealdata" to show that data is flowing. Then "自动跑数" should produce at least two "ccdready" entries before I call "停止自动跑数". The first record should hold the expected edges. The motor should have received the step command 0x71 at least twice.

The run-to-end commands are easy to tangle with leftover steps. I sleep briefly and call `motor.clear()` before sending "前进到头" and "后退到头". Then I expect exactly the two bytes 0x64 and 0x72. If a late step byte arrives, the length check will flag it, and I want that flagged.

For the 2918 variants I wait up to 10000 ms for a panel key starting with "wavechange". The wave peer's first two received bytes should be 0x81 0x0A, the channel request. In that case I also add the wave peer to the set of peers that must disconnect. Finally "停止" should leave every relevant peer with exactly one disconnect. Requiring exactly one also catches reconnect loops. On the non-wave 1708 variants the wave peer is unused, so it stays out of that check.

These tests depend on `tcppeer` supporting a push payload, plus `receivedbytes`, `clear` and `disconnects`. They also depend on `wait.until` accepting a timeout, and `hosted` accepting the key/value settings. All of that probably exists already from the earlier tests, but it still needs a look. The file needs `System.Linq` for Concat, Select and Count. It needs `System.Threading` for the sleep.